On first start the privacy consent screen's policy button leads nowhere. It should open the same privacy policy that the privacy button in the options opens, in either language, and leave the player on the consent screen so they can still choose. Separately, promotion notifications have no place in the HUD. They should appear there, one at a time.

Right now the player setup builds the DSGVOScreen and hands it straight to lifecycle.DSVGOScreen without setting any policy address. Tapping PolicyButton therefore has nothing to open. I'll keep the screen in a local variable and set both PolicyLinkDE and PolicyLinkEN to the same privacy address that OptionsTeamUI's privacy button uses, so the two buttons agree. I'll then assign it to the lifecycle as before and keep the odd DSVGO field name unchanged. I could have the screen look up the options' address at runtime, but that would tie two unrelated UIs together, so I'm setting the address in the setup instead. The consent test should clear Application.OpenedURLs, tap PolicyButton, and check two things: exactly that one address was opened, and the current screen is still DSGVOScreen. After that, denying should still reach DSGVODeclinedScreen.

Promotions now register their own HUD notifications through PromoPrefabs: one opens the promo screen and one opens the full-screen one-time pack. Nothing in the HUD shows them yet, so I'll build and wire a PromoNotificationsUI next to the notifications panel, which shows one at a time. I still need to check whether Build.Wire fills everything it needs.